Several files in the telrara.Objects namespace carry leftover clutter: redundant self-imports, fully qualified names that are already in scope, and throwaway temporaries. The wanted outcome is to tidy this so the code reads cleanly and passes style checks, with no change in behaviour.

This file sits in namespace telrara.Objects but still has a using directive for telrara.Objects, which adds nothing. The quoted-value parsing branch calls str.Split with System.StringSplitOptions.RemoveEmptyEntries even though System is already imported. In the fallback branch, when keyStr is null or not a key in Items, the code stores Items.FirstOrDefault(x => x.Value == value) in a local v only to copy it into resultValue. The same patterns show up in sibling files of the namespace, so I am cleaning them together rather than leaving the style mixed.

I drop the self-import, shorten the enum reference to StringSplitOptions, and assign the FirstOrDefault result straight to resultValue. The lookup keeps the same predicate, and the default value when nothing matches is unchanged. No callers need to change. Since behaviour should not move, the existing tests for this parse path should be enough. They should cover a matching value, an unknown or null key with no match, and input that is empty or splits into empty pieces.